When the player setup builds its placeholder prefabs, the card animation root has no deck sleeper child and the small card prefab carries no view bindings. Cards created from these prefabs probably fail because the game expects both to exist. The prefabs should come with these pieces in place.

Right now the setup code lays out the design positions and scales and attaches GlobalControllerStarter and AndroidBackButtonListener to the global object. It never gives prefabCardAnimationRootNode a child named "deckSleeper", and it leaves prefabSmallCard without any bindings component. By my reading, every card built from the animation root removes a deck sleeper, and the game finds the small card's bindings under the fight layer's holder. With both pieces absent, that lookup and that removal probably fail or do nothing.

The plan is to make the additions directly after the design values are set. I'll call NGUITools.AddChild on the animation root and name the new child "deckSleeper" so a lookup by name finds it. I'll also put SmallCardViewBindings on prefabSmallCard. Setting them up once on the prefabs means every instance carries them, so I don't need to patch each card after it is created. The name has to match exactly what the consumer searches for, so I'll check the spelling against that code. A test should create a card from each prefab and confirm two things: the deckSleeper child exists and is then removed, and the bindings are found below the fight layer holder.